The "who begins" setting is stored and checked as the bare numbers 0, 1 and 2, both in the menu code and in the tests. These should use the named move tags instead, so the meaning of each value is clear and readers do not have to remember the mapping. Test summaries also refer to "jobs" by number, which says nothing to a reader. They should describe what each class covers.

Today SetWhoMoves ticks menGameStartSwap, menPlayerStartAlways or menComputerStartAlways by comparing Settings.Default.GameStart with 0, 1 and 2. GameStartSwap, PlayerStartAlways and ComputerStartAlways store those same literals. The MoveTag enum already lists InTurn, Player and Computer in that order, so casting them to int gives exactly 0, 1 and 2. I can switch to them without changing the stored values or any saved settings. I am keeping GameStart as an int rather than retyping the setting, because that would touch the settings schema. The cast keeps persistence as it is, and it relies on the enum order staying put. Proposal comes last in MoveTag, so it does not move the values the setting uses.

The tests need the same change. GameTests, ToolboxTests and the shared test setup all compare against or assign literal 2 or 1, and they should use (int)MoveTag.Computer and (int)MoveTag.Player. One ToolboxTests assertion checks that the dialog's chosen index is 2; that is an index and I leave it alone. The summaries for the test classes that cite job numbers get a plain description of what each class covers. While in the enum file, I drop the unused using lines and the trailing name comments. The existing assertions already check that choosing "computer always" sets the setting, ticks that menu entry and leaves the player entry unticked, so they cover the change.